The test harness's HUD covers only the mission time left. The company bar, the opinions' effects, the message feed and the pause-menu button are not part of it, so nothing in the tests checks them. The HUD should show the company name, credits, region and opinion effects, and the bar's buttons should open their windows. The scenario test should pin all this down.

Right now the career test checks one HUD line, the missionTimeLeft text, which the harness hangs directly off the CompanyController. The HUD root exists as a separate kept TimeSpeedController object with no company parts. So the test can't confirm that the bar shows "Dry Creek", "5,000,000" and "Texas", that the Public, Market and Government opinions render their effects, or that the buttons lead anywhere. I'm building the HUD first and wiring the company and message controllers into it, so the test can now read the whole bar off Play.Career(). I match with a regex across newlines because those labels sit on separate lines in the dump, in order.

For the links, I click btName, btProduction, btStorage and btCredits in turn. After each click I check that CompanyData, ProductionOverview, MarketWindow and TradeAccounts have a "/win" object, then press Escape so the next click starts clean. The income is left out because it opens nothing. I add the OilPlayer using for Host. The goal assertions that follow in the same test still need to hold once the windows are closed.